The fire-ring mob burner effect and several sibling RMFX effects no longer build against the current effects API. Their Duration-timing checks use an enum name that no longer resolves, and the responder check uses an outdated call shape. They need to compile and behave as before.

ROF_FireRing_MobBurner refuses any timing other than Duration. It logs a warning and destroys its object, but it compares against a bare TimingType.Duration. Across the effect scripts that same check is spelled several ways: TimingType, TImingRMFXType, RMFXCore.EffectTimingType.DURATION and EffectTimingRMFX.TimingType.DURATION. The one form that now resolves is probably the nested EffectTimingRMFX.TimingType with a Duration member. I am qualifying it fully rather than adding a using alias, because every affected script then reads the same, and the enum lives inside a class anyway, so an ordinary using directive can't bring it into scope.

The burner also calls IsValidEffectResponder with only the effect name. The current signature probably wants the responder and source objects too, so I pass burned_implant.gameObject and this gameObject. I still need to confirm which argument order the method expects. The check should be that a non-Duration timing still destroys the burner, and that a valid implant still gets the instantiated effect with spellCaster as its source.